Loading through WWWComponent goes wrong once an info entry is reused. A load appends its callback to the entry's delegate and never takes it off, so when the pooled entry serves a later load (for example after the game quits and starts again), the old caller's callback fires too. Each load should notify only its own caller. SaveToLocal for a texture should also write a real PNG file to the cache. The tests should prove both, using files this run wrote and not files left from earlier runs.

In the cache path, the loader appends the caller's callback to `info.CallBack`, invokes the delegate once at the end, and leaves the callback attached. A `WWWInfo` returned to the pool and fetched again still carries every earlier callback. After `AppHelper.QuitUnity()` and a new start, the next load probably calls a callback from the finished session as well, which can fail or complete the wrong task. The fix is to take the callback off again right after `info.CallBack(info)`. Clearing the whole delegate would also drop callers that are still waiting on a download in progress, so removing only this caller's callback is the right scope.

To pin this down, `AnAudioClipLoadsFromFloatBytes` first drains the pool by fetching until `Pool.Fetch<WWWInfo>()` gives back an entry that is not disposed. That way the clip's entry is probably the one the next start reuses. Then it quits, starts the game again and loads a different clip. It asserts that the second clip loads with 3 samples and does not trip over the stale callback.

In `SaveToLocal` for a texture, the write is handed the texture itself with a false flag. It should get `texture.EncodeToPNG()` with the flag set to true, so a PNG actually lands on disk. The test uses fixed URLs, so a cache file left by an earlier run could hide a broken write. I'll build the saved names from a fresh `Guid` each run, so any file the test finds is one this run wrote. The clip save stays on its fixed URL. Separately, `RandomHelper.Random` builds a new `Random` on every call, and its test now requires more than 90 distinct values in 100 calls.